The loop that prints each cited source as "[%d] %s — %s" reads properties called exv, exw and exx on the CitedSource type. These names say nothing about what they hold, so the code is hard to read and hard to maintain. The accessors should have names that say what they are.

The printing loop walks srcs, an F# list, through TailOrNull. For each entry it formats the line "  [%d] %s — %s" with the internal accessors exv, exw and exx. On CitedSource these just return index, title and url. Why they have such names is unclear, but someone reading the call site cannot tell which value lands in which slot without going to the type. I'll rename them citationNumber, sourceTitle and sourceUrl. These names fit the citation output better than the fields they wrap.

The public Title and Url properties already exist, and I could switch the call site to those. But the internal accessors are there, and there's no Index one, so renaming all three keeps the call consistent. The accessors are internal, so their other call sites are probably in the same assembly, but I still need to search for any that use the old names. The output should stay exactly the same. A test should check that one source prints its number, title and URL in that order.